When the tool looks for the end of a VB Function or Sub block, it stops at the first line that reads "End Function" or "End Sub". If the body holds a multi-line lambda, such as "Dim f = Function(x)" running down to its own "End Function", the block is cut short at the lambda's end line. Everything after it is lost or misread. The block's true end should be found even when the body contains such lambdas, nested ones included.

Today EndOfBlock scans forward from the line after the block header. It returns the first line whose leading words, joined with spaces, equal the end text ignoring case. If none matches it returns the header index. It has no idea of nesting, so a multi-line lambda inside a Function or Sub ends the block early, because the lambda closes with the same "End Function" or "End Sub". I'll keep a counter of open lambdas. The keyword comes from stripping "End " off the end text. A line that opens a lambda raises the counter, and a matching end line lowers it. Only when the counter is zero does an end line count as the block's end. This lets a lambda inside a lambda work too.

To spot a lambda opener, I search the statement for the keyword using the existing word-search helper in Copyright_LorriVik_g3781 (its exact matching rules need a look). Skip spaces, and require an opening parenthesis. Find its matching close with _g373's helper. After the close there may be nothing, or only an "As" return type. Anything else, such as a body expression, means a single-line lambda, which has no end line. Lines starting with "End" or "Exit" are skipped, so "Exit Function" and the end line itself are never counted. If no matching parenthesis is found, I treat the line as not an opener. Tests should cover a single lambda, nested lambdas, a single-line lambda, "Function(x) As Integer", and an "Exit Function" inside the body.